Several test classes that derive from EngineTest each define their own small private helper for reading a UI Text object. The copies do not agree: some return the Text component, and the caller has to add `.text`; others return the string itself. The same one-line construction of a named Animator is also repeated across the launcher, joypad, hit, clock, vehicle and camera tests. Reading a label should look the same in every test, and the copies should go away, so that a new test does not copy one of the diverging versions by mistake.

The LauncherTests class has its own static TextOf that returns the Text component of a GameObject. Every assertion there then reads `.text` from the result, for example the power level of "2", "yes" and "no" for whether a missile was fired, the "OUT of MISSILE" and "Fast FFWD 10X" messages, and the "-8.7" aim angle. JoypadTests has the same component-returning copy and also a private Animator(name) helper. HitTests and LevelClockTests already have a TextOf that returns the string directly. The remaining tests build animators inline with Make(name, typeof(Animator)).GetComponent<Animator>().

The problem is duplication plus drift: two different signatures share one name. I am moving both helpers up into EngineTest as protected statics. The shared TextOf should return the string, because every read site only ever wants the string. That also matches what HitTests and LevelClockTests already expect, so those callers need no change. The other choice would be a shared helper that returns the Text component. It would keep the `.text` suffix everywhere and would break the string-based callers, so it is worse.

In this file I delete the local TextOf and drop `.text` from each assertion. The compared strings stay exactly as they are, so each test checks the same thing as before. I must remove the local copy rather than leave it alongside the new one, because it returns Text and would hide the base method. If it stayed, those assertions would compare a string against a component. In JoypadTests, two places write to a label (speedup and targeted set to "1"). A string-returning helper cannot be assigned to, so those lines have to go through GetComponent<Text>().text directly. The touch readout selection also changes to project strings. HitTests, LevelClockTests, VehicleTests and CameraTests switch to the shared Animator helper.

No new behaviour is being introduced, so no new test is needed. The existing launcher assertions are the check: they should still pass with the same expected texts, which shows the refactor did not change what gets read. It is probably worth checking whether any other EngineTest subclass still defines its own TextOf or Animator that would now hide the base versions.